After a reload or time spent in the background, a game still in development loses the elapsed time twice and finishes too early. A free review that was running when the player left also yields no downloads on resume. Elapsed time should count once, and the review should pay.

In the offline catch-up there is a block that subtracts UpdateTime from TimeToDevelpement for every entry in GroupManager.Instance.OnDeveloping. The resumed development ends too early by the elapsed time, so the time is probably already subtracted somewhere else on this path, most likely where company games are walked. I should confirm that before deleting anything. Removing this second loop is simpler than guarding the other one, because that one presumably handles the rest of each game's state together. The education loop next to it stays as it is.

Where a running free review is restored, the code sets FreeReviewEffect_On and calls GI.InfluenceMarketing(). It never sets AdManager.Instance.WhichGame, though, so the effect probably has no game to credit. Setting WhichGame = GI first fixes that. A test should reload with one game developing and one under influence marketing, background the app for 10 s, and check two things: the development time drops by that amount only once, and the reviewed game's downloads rise.